The typed CopyTo in the nested grid edge assignment collection wraps its array argument in a needless cast to Array. Clear names its countdown counter "num", which says nothing about what it holds. Both should read clearly and match the sibling grid collections, which are getting the same tidy-up, with no change in behavior.

Today the strongly typed CopyTo takes a NestedGridEdgeAssignment array and hands it to the ICollection CopyTo with an explicit cast to Array. An array already converts to Array implicitly, so the cast is noise. Clear starts a counter at the native AecDbGgaNgAssignColCount minus one and removes from the end down, so each index stays valid as the list shrinks. That counter is called num, but it is really the index passed to AecDbGgaNgAssignColRemoveAt. Renaming it to index makes the call read as "remove at index". The comment above the loop never names the variable, so it can stay as it is.

Behavior has to stay identical. The loop still counts down from Count minus one, an empty list still starts at -1 and skips the loop, and AcInt.Check still throws on a failed removal. The sibling collections get the same rename and cast removal, so the family stays consistent. Existing tests for Clear and CopyTo should probably pass without changes. They should cover an empty list, a multi-item list, and the element order after copying.